ServiceSupport is a static class, so code that starts the entry assembly as a service or console program cannot depend on it through an interface or swap it out in tests. Callers also have to find and pass their own service type. It should be injectable and able to find the entry assembly's service itself.

Today ServiceSupport is a static class whose only way to start is the static InitService(args, serviceType). A static class cannot implement an interface or be instantiated, so I make it a plain class that implements IServiceSupport. The existing static members can still be called as before, so current callers keep working. I add one instance method that looks up the concrete, non-abstract ServiceBase type in Assembly.GetEntryAssembly() and hands it to InitService. I prefer this to turning every static member into an instance method, which would break every current caller. The interface probably declares only this method, but that still needs a look.

There are edge cases. If the assembly has no ServiceBase type, Array.Find returns null, and InitService then gets a null type. "First" means whatever order GetTypes returns, which is not guaranteed, so an assembly with two services is ambiguous. GetEntryAssembly can return null in some hosts. The new doc comment also lands between InitService and its existing summary, so I should check that each method keeps the right one. A test should pin down that abstract ServiceBase subclasses are skipped and that the concrete one is passed through.